When an AD Sync utility signs in with the credentials of a company employee rather than a customer, the panel is meant to treat the sign-in as that company's admin customer. Instead, the session is tied to the wrong customer account, so the utility sees another customer's data, such as the wrong hosted organizations, or none at all. An employee sign-in should resolve to exactly the customer that is configured as the company's admin customer.

In the employee branch of ADSyncSvc authentication, the code reads the company's admin customer id through DBCore.SystemSettings.GetCompanyAdminCustomerId, closes the reader, and then loads the customer through GetCustomerByCustomerId using (CInt(cId) - 1). The subtraction of one has no stated reason. Its result feeds AuthHeader.SetCustomerInfo and SetCompanyInfo, so every later call made with that header is scoped to the neighbouring customer id. The setting already holds the right id, so the fix is to pass cId unchanged. I am not going to add an offset somewhere else or make up a lookup of my own. I still need to check whether any other caller of GetCompanyAdminCustomerId applies the same offset.

To cover this with a test, the fixture's Header helper needs to accept a login, because the default login belongs to a customer. The test puts an employee and a hosted organization into the panel database for company 1 and customer 1. The employee's login and password are stored encrypted, as the service expects. The test then signs in as that employee and asserts that GetHostedOrganizations returns exactly one organization, "provider1". With the old offset, the session would probably point at a different customer and the assertion would fail. The inserted rows are deleted in a Finally block so that the other tests keep their baseline.